In the ImmersiveTrader player-data helpers, the local variable that holds the key returned by KeyNow is named `using_`. That name reads like a mangled keyword and says nothing about what the variable holds. Rename it to describe the scoped key so the helpers read clearly. Behaviour must stay exactly the same.

Three helpers build a key through KeyNow(player, key) and keep it in a local named `using_`. The first reads custom data: it checks the key is not null, then calls TryGetValue on m_customData. HasUnique checks it against HaveUniqueKey. AddUnique falls back to the raw key when KeyNow returns null, then adds it only if HaveUniqueKey says it is not already there. The name `using_` hides what the value is. It is the per-player scoped form of the caller's key, so I rename it to scopedKey in all three places.

This is only a rename of locals, so nothing else in the file or project has to change. The null checks, the `?? key` fallback in AddUnique and the player null guard in HasUnique all stay as they are. Since behaviour does not change, existing tests of these helpers should pass untouched. No new test is needed beyond making sure the project still compiles.